Running excel_range deleteRows with count greater than 1 breaks. After the first pass deletes the target range, later passes still act on that deleted range instead of on the rows that have moved up into its place. The repeated delete should remove count rows starting at the given address, the same way a single delete does.

The loop over count currently reuses one targetRange object for every pass and calls EntireRow.Insert or the matching delete on it each time. The comment assumes every pass acts at the same address because the remaining rows shift. That holds for insert. For delete, the Range object refers to cells that are gone after the first pass, so the later passes do not act on the rows that moved into that address. My fix is to read the worksheet and the address string once, before the loop. Then each pass looks up sheet.Range[cells] again, so it always gets a live range at the same address.

Insert still works after this, since a fresh range at the same address behaves like the old one. A multi-row range still removes that many rows per pass. The test should set up data below row 3, run deleteRows on A3 with count 2, and assert that "West" ends up in A3.